When a function block shows no inputs (for example, all of an AND block's inputs are deactivated), the rectangle returned for its info drawing comes out wrong instead of spanning the block. It should start at the block's left edge and reach at least its right edge, so layout and hit-testing stay correct.

DrawInputs starts its result at int.MaxValue, and its own comment says the caller gets MaxValue back when no input is drawn. DrawOutputs likewise starts at 0 and returns that when there are no output points. Despite the name drawnHeight, the caller that builds the DrawFbInfo rectangle probably uses these values as horizontal extents: the input side as the left edge and the output side as the right edge. That gives a left edge of MaxValue or a right edge of 0, and the rectangle is nonsense. The same default probably survives when points exist but none is drawn, for instance when every input is deactivated, though how the loop handles that still needs a look.

The simplest fix is to give each method a neutral default. DrawInputs should start at BoundingRectangle.Left, and DrawOutputs at fbInfoRectangle.Right, so an empty side collapses to the block's own edge. I keep the early returns and the naming as they are. A test should drop an AND block, deactivate all its inputs, call DrawFbInfo, and assert that Left equals the block's left edge and Right is at least the block's right edge.